The arc tool's interaction code uses local variable names that say nothing about their purpose. The list handed to the cursor state as rubber-band preview objects is called ArrayListN, and the mouse position in window coordinates is called j_. Readers have to work out from context what these hold. The names should describe what the values are, without changing behaviour, matching the naming being tidied in the other drawing tools.

In this file, the circle preview and the rubber line each get wrapped in a fresh List<sdBase> named ArrayListN before going to doc.cursorState.ReplaceRubberObjects. The name suggests the old ArrayList type even though the variable is a generic list, and it hides the fact that the list is the set of rubber objects. The mouse handler builds a Point2D from e.X and e.Y under the name j_ and passes it to MoveRubberBand. It is unclear why these names look the way they do. The sibling tools are getting the same treatment, with their preview lists becoming rubberObjects, so I use that name here too. I call the point windowPoint because it is in window coordinates, not map coordinates, which matters in code that otherwise works in world points.

This is a pure rename of locals. Each ArrayListN lives in its own block, so reusing rubberObjects in both places cannot collide. The calls, the order of operations, the VertexCount assignment and the CursorMoved subscription stay exactly as they are. No public signature changes, so callers need nothing. A test adds little beyond the existing behaviour. At most it should confirm that after the second and third clicks the cursor state still holds exactly the line and then the circle as rubber objects.